The file in the GARVELIO.MelveRel.UI.DiagramModeling namespace imports many namespaces it no longer needs. These include the DiagramMap.Core view namespaces (Arrangements, Elements and its Edge, Shape, TextMeta and Connector sub-namespaces, Operations, Templates), DiagramMap.Core.Enums, and several UI namespaces (Custom, NoteSymbol, Extend, Extend.EventArgs, Views.Other.Modeling). The extra imports clutter the file and tie it to namespaces it doesn't use. The file should import only what it uses and still build with unchanged behaviour.

The header of this file pulls in a long list of namespaces, and most of the DiagramMap.Core.Views sub-namespaces and several GARVELIO UI namespaces look like leftovers. This is part of a wider cleanup. The ModelingDesignViewModel partial and another view model are being trimmed the same way, and some of the view's named controls are being declared in a separate partial. So I'm trimming this file to match. The imports I keep include MelveRel.DiagramMap.Core.Interface, Interface.DataAccess, Command, DataService, Extend, PubControl, Language, DataAccess, UI.Views, System.Collections.Generic and System.Linq, because the body still probably refers to types from them.

I'm removing rather than aliasing or adding global usings, because the goal is an honest dependency list for this file. The risk is an extension method or a type resolved only through one of the dropped namespaces, such as an enum from DiagramMap.Core.Enums or an event-args type from Extend.EventArgs. Those are the kind of thing an "unused" check can misjudge. Ambiguity can also change: removing an import might make a name resolve differently if two namespaces defined the same type, so that needs a look too. There is no runtime behaviour to test. The check is that the project compiles cleanly without new warnings, and that the modeling canvas still opens and behaves as before.